When calibrations are saved, the save-time check raises a "Calibration Problem" message only for Warning-level results. A more serious Error result, such as having no calibration curves at all, is saved silently with no prompt. Save should show Error-level problems too and let the user back out, so broken calibrations are not handed back unnoticed.

Today the save routine runs four checks on FormProject: ValidateCalibrationTimeperiods, ValidateCommonLead, ValidateDownHole and ValidateCalibrationCurves. It adds a check's message to warningMessage, and sets hasWarning, only when the result is exactly ValidationResult.Warning. So an Error result from any of them is skipped entirely. A project with no curves made probably returns Error from ValidateCalibrationCurves, and it saves with no prompt. The fix is to treat anything at Warning or worse as worth showing. This relies on the enum being ordered so that Error sorts above Warning, which I still need to confirm where the enum is defined.

I'm using >= rather than adding a second == Error test on each check. That keeps the four blocks the same shape and also covers any more severe level added later. The existing prompt and its yes/no handling stay as they are. A test should open a project that has no curves, press save, answer No to "Calibration Problem", and check that FormContentSaved stays false.